When one wall opening lies inside or ends inside an earlier, overlapping opening, the possible concrete compression zones come out wrong. The next zone starts part-way through the larger opening. Reactions should only ever use solid wall between openings.

Inside the loop over openings, xStart is the left edge of the next candidate compression zone. The code may add a zone from xStart to the opening's start, guarded by a check just before it. It then sets xStart to that opening's CoordinateEnd.X without comparison. Take an opening that ends before an earlier opening it overlaps. Here xStart moves back to the smaller opening's end. The next zone, whether before the following opening or running to wallGeometry.CoordinateEnd.X, then begins inside the larger opening. The final filter only drops zones whose xEnd minus xStart is not above 0, so this zone survives with too much width.

Taking Math.Max of xStart and the opening's end keeps xStart moving forward only. That fixes the cause directly instead of adding another guard or post-filter, and it makes the old comment about the guard obsolete. I still need to confirm the openings are ordered by start X here. A test should cover a nested pair, such as one opening at 1–4 with another at 2–3 in a longer wall. It should expect zones only up to 1 and from 4 to the wall end.